A cut-scene step can get stuck: once a scene has asked to advance, any later request from the same scene object is silently ignored, so the intro never moves on. Every request to advance should load the next scene, so the cut-scene flows reliably.

Right now `IntroBaseScene.updateScene` keeps a private `sceneUpdated` flag. It is cleared in `Start` and set on the first call, and every later call returns early without calling `Application.LoadLevel(nextScene)`. The doc comment even promises "once, however often it is called". The flag belongs to the instance and is reset only in `Start`. So if a scene component asks to advance again without `Start` running in between, the request is dropped. That can happen when the object lives on, or when a derived `Start` skips the base call. Hiding that in the base class makes the stall hard to trace.

I'd rather drop the flag entirely than try to reset it in more places. `updateScene` will then always load `nextScene`, and the comment should just say it moves the cut-scene on. Deciding when to advance becomes the caller's job. So I need to review the derived scenes and check that each one triggers only on its own condition, probably from `Update` via `sceneTimer`, and does not fire every frame. A test should check that two separate calls each load the scene, and that a timer-driven subclass makes only one call.